The command dispatcher splits the trailing argument text for every verb, even though only the "send" verb needs a message name and optional value. Keep that parsing with "send" so other commands don't carry unrelated work and the dispatcher is easier to follow.

Right now `command` builds `more` at the top by splitting `rest ?? ""` on the first space, before the switch runs. That happens for every verb, including "frames", "level", "show" and the trigger case, yet only "send" reads `more`. This is wasted work, and a reader has to check every case to know whether the split matters. I'll move the split into the "send" case as a local `message`: the first part is the message name, and the optional second part goes through `value`.

The catch is that the old `?? ""` guarded against a null `rest`. Inside the case I'm calling `rest.Split` directly, so "send" with no message name would now throw instead of sending an empty message name. That is probably acceptable for a scripted command, but I should check how callers build `rest`. A test should pin "send target Msg" passing null, "send target Msg 5" passing the parsed value, and another verb with null `rest` still working.